This wave level no longer builds. Its calls to the restriction constructor and to the tail formation method still use argument names that those APIs no longer have: `type`, `key` and `val` for the restriction, and `delay` for the tail block. The level should compile against the current names, `_type`, `_localizationID` and `_restriction` for restrictions and `lineDistance` for the spacing of tail units. The waves, units, timings and restriction must stay exactly as they are today. The comments should use the same terms so the file does not describe parameters that no longer exist.

In its setup, this level sets diamond rewards of 300 and 320. It then adds one wave-type restriction through `UI.AboutLevel.GameRestriction`, passing the type, the localization key "AL_Restriction_WaveType_Easy2" and a null value as named arguments `type`, `key` and `val`. Further down, wave19 and wave45 build tail blocks with `SetWaveBlockDefenseTail` and pass an optional spacing as the named argument `delay`, with values of 1.0f or 2.0f. Some other tails in wave45, such as the single Flu tails on paths 1 and 2, leave that argument out.

The break comes from parameter renames. `WaveData.SetWaveBlockDefenseTail` now takes `unitType`, `spawnDelay`, `lineCount` and `lineDistance`. Its summary says it produces spawnDelay units one behind the other, lineDistance seconds apart, so `lineDistance` does the job that `delay` did here. The restriction constructor now uses `_type`, `_localizationID` and `_restriction`, as other level files already show. In C#, a named argument that matches no parameter is a compile error, so every such call site has to follow the new names.

I'm keeping the arguments named rather than making them positional. Positionally, the third parameter of the tail method is now `lineCount`, so writing `1.0f` or `2.0f` third would silently set the row place instead of the spacing. The compiler would not catch that, and the formation would be wrong. Naming `lineDistance` makes the intent explicit and keeps the count argument where it is. For the restriction, naming `_restriction: null` keeps the point visible that this restriction type carries no value.

A few details need care. In wave19 every call passes `lineDistance: 1.0f`, which equals the method's default of 1f. I'll still keep the argument explicit so those calls stay the same as their wave45 neighbours and so a later change to the default can't alter this wave. In wave45 the spacing differs by block: 2.0f for the first Volt tails and the H1N1 tails, 1.0f for the later Volt tails. Each value must stay on its own call. Path 3 uses `SetTimeMove(32)` where the other paths use 34, and I must not touch that. The Quad2 Flu blocks and the CikCak and TriangleR blocks take no spacing argument and need no edit.

The comments that name the old parameters need updating too: the one explaining the restriction's "val", and the one in wave45 describing the optional delay argument. The note on wave19 about "eight units with delay 1.0f" describes timing and is still roughly right, so I'll leave it. Other level files call the same APIs with other old names, such as `titleLocKey`, `someData` and `timeBetweenUnits`. Those are being migrated alongside this one, but I still need to check the rest of the project for remaining callers so the whole build passes.

The first check is that the project compiles. Beyond that, a useful test builds this level and compares each wave's unit list with what it produced before the rename. That means the same unit types, paths, places and delays. In particular, wave45's two-Volt tails should have their units two seconds apart and the single-unit tails should be unchanged. The restriction list should still hold one WaveTypes entry with the Easy2 key and a null value.